The RestoreSelectionEnabled property on the selection buttons control reports false whenever the control or its parent isn't currently displayed, even after it was set to true. Code that checks it before the form is shown, or while it's hidden, gets the wrong answer. It should return exactly what was last assigned.

Right now RestoreSelectionEnabled reads and writes m_restoreSelectionButton.Visible directly. In WinForms, the Visible getter doesn't echo the last assigned value. It returns false whenever any ancestor is hidden or the control hasn't been shown yet. So setting the property to true on a control that isn't yet on screen and then reading it back gives false. That probably also hurts designer serialization, since the value would look equal to the [DefaultValue(false)] and could be dropped.

I'll keep the intended state in a private bool, m_restoreSelectionEnabled. The getter returns that field, and the setter stores it and still pushes it to the button's Visible. I could compare against the parent's visibility or check Created, but that just moves the same ambiguity around. A plain field is the simplest honest source of truth. The field starts as false, which matches the DefaultValue. A test should set the property on an unshown instance and assert it reads back true, then set it false and assert false.